Namespace aliases for FASTER.Application and FASTER.Application.Common are spelled differently from file to file: single letters like A and C, or names like Utility, Faster and CommonApp. Someone reading a call such as C.Function.GetSearchMaxCount or Faster.NullableDataReader has to look up the using block to learn where the type lives. We want every file to use the same alias names, and those names should say which namespace they point to. That makes the code easier to read, search and review. Behaviour must stay exactly as it is.

In this info-list class, FASTER.Application is aliased as A and FASTER.Application.Common as C. Every reference to shared infrastructure goes through C: the security exception message from C.ExceptionResources, C.ZennotiaConnectionManager.GetMultiTennantManager, C.Function.GetSearchMaxCount with C.SearchMaxLimitKeys, and the C.NullableDataReader. Nothing is broken. The problem is that C means nothing by itself. Sibling files alias the same namespaces as Utility, Faster or CommonApp, so the same type turns up under different prefixes across the codebase. That makes grepping and reviewing harder.

I'll rename the aliases to Application and Common, matching the last segment of each namespace, and update every C-prefixed reference here to match. I'll do the same in the other files I'm touching: Utility becomes Application in the asset bill class, and Faster and CommonApp become Common in the parts issue list and the part stock type lookup. I prefer keeping aliases over removing them and adding plain using directives. Some files already import Csla and Csla.Data, and a plain import could let short names like NullableDataReader or Function clash or resolve to the wrong type. An alias keeps the qualification explicit.

There are edge cases to check. An alias named Application could clash with a type or member called Application in the same scope. Common could clash with a nested FASTER.Application.Common inside the TableLookup namespace. The file there already sits under FASTER.Application, so I should confirm that the Common alias binds to the intended namespace. The A alias in this file is probably unused, and I should check that before keeping it. The remaining files in the set still need the same sweep. No behaviour changes, so a clean build plus the existing tests for these fetch paths, covering the permission exception message and the search-limit parameter, should be enough to pin this down.